Outside a hand-built scene, the music player has no real audio channels: footsteps, landings, ride, board, bump, skid, mission, button, menu and shop sounds have no separate AudioSource behind them. Each sound needs its own independent channel so the game's audio works without an inspector.

MusicPlayer declares an AudioSource field per sound channel (footsteps, landdrophard, landdroplight, ride, board, bump, skid, mission, button, source_menu, source_shop) and, as far as I can tell, relies on them being wired up from outside. Other code probably reaches a channel through its object's audio shortcut (sorce.audio). That only works if every channel is the sole AudioSource on an object of its own. Adding all the sources to the player's own object is the obvious shortcut, but audio would then always return the first source, and every sound would collide on one channel.

So in Awake I give each channel a child GameObject named after it, parented to the player, holding a single AudioSource. Menu and shop use name_sorce_menu and name_sorce_shop, so a lookup by those names probably lands on them. Doing this in Awake means Start and anything else can already use the channels. I need to check that those two name fields hold their values before Awake runs, not only after a builder sets them. I also need to check whether the scene builder's automatic fill would still overwrite these fields. A test should check that each channel is a distinct AudioSource on its own child object, and that its object's audio returns that same source.